The DTO classes stack two column attributes on each property, one for our own reflection layer and one for NPoco. Both are written by short names, ColumnAttribute and Column, and the same goes for PrimaryKey, which leaves the binding to whichever namespaces are imported. The DTOs should state unambiguously which library each attribute belongs to. That way adding or removing a using cannot silently change or break the mapping.

In the WorkOrderLastUserActivity view DTO, each of GUID, OrderGUID, UserGUID and LastActivityDate carries [ColumnAttribute("…")] followed by [Column("…")]. The intent is one attribute from Unique.Utilities.DTO.Reflection and one from Unique.Lib.NPoco. But both spellings resolve to a type named ColumnAttribute, so which library each one hits depends on the usings in scope. That is fragile. If another imported namespace also defines ColumnAttribute, or a using is dropped, the compiler either reports an ambiguity or binds the wrong attribute, and NPoco or our reflection code quietly loses a mapping. I could add using aliases, but fully qualifying each attribute is explicit at the point of use and matches how the sibling table DTOs are being written. I keep the column-name strings exactly as they are, including Last_Activity_Date mapping to LastActivityDate.

The same treatment goes to every DTO: Column at property level and PrimaryKey at both class and property level, in the table DTOs such as AppearanceByUser, UserActivityLog and UserReservedItems. Usings that become redundant there can be pruned, but this file's usings still need a look. A test should reflect over each property and assert it carries exactly one Reflection.ColumnAttribute and one NPoco.ColumnAttribute, both with the same name string.